In the tyre service, some names contradict what the values hold. The variable that carries the competitor's race number, read from Competitor.Number, is called licNo, yet the comment beside it says the licence number comes from the tyre. The restriction-group seed is called a pseudo-random number, though it is the event's account id. Names and comments should match the data, with no change in behaviour.

When a tyre changes, the service runs "select Number from Competitor" and passes the result to MapTmsTyreInfo. The comment above that query already says this is the race number for the online record, and that the licence number comes from the tyre. Calling the variable licNo invites someone to pass it where a licence is expected. I'll rename it competitorNumber. In GetRestrictionGroupId, the second element of the tuple from GetLatestRestrictionId is named eventTmsIdPseudoRandom, and the doc comment calls it a pseudo-random number. It is the value that seeds a new block (42 gives 42001), and it is probably the event's account id. I'll rename the local to accountId and fix the summary to match.

This is only renaming. The deconstruction is positional, so renaming the local changes nothing at runtime. I still need to check whether GetLatestRestrictionId names its tuple elements or documents the value as pseudo-random, and confirm that what it returns really is the account id before the new name goes in. The same kind of cleanup applies elsewhere: the duplicated "competitor = competitor =" assignment and the throwaway name "a" for the class limits object. Existing tests should keep passing. A test worth having would fix the seeding rule: with no earlier group (null or 0), the result is the seed times 1000 plus 1.